The price lookup that reads the price list keeps its fields in variables named array, num, num2, num3 and num4. That makes it hard to tell which field is the content ID, which is the data value, and which prices go to a purchase or a sale. The names should say what each field holds. Behaviour must stay exactly the same, because trading depends on this lookup.

The method strips the labels Index=, Data=, PurchasePrice= and SellingPrice= out of the price list, splits the rest on commas, and walks it in steps of five. It reads four fields per record, and those labels tell me the order: contents, data, purchase price, selling price. It returns 0 unless type is 2 or 3 and value is positive. A record matches when its contents equal Terrain.ExtractContents(value). It also needs a negative data field, which acts as a wildcard, or a data field equal to Terrain.ExtractData(value). On a match, type 2 returns the purchase price and type 3 returns the selling price.

My plan is only to rename: fields, contents, data, purchasePrice and sellingPrice. The same kind of cleanup is going into nearby files, where num becomes data or count. I'm leaving the control flow alone. The check data >= 0 is redundant after the data < 0 branch, and the loop reads i + 3 with a stride of 5, which looks odd. Changing either could alter results, though, so neither belongs in a rename. A test should fix the current results: a wildcard record, an exact data match, a data mismatch, types 2 and 3, other types, and a non-positive value returning 0.